When a currency's rate is looked up and it is not cached, the current record is chosen by the newest creation time. A record entered later for an earlier Issued date therefore wins over the rate actually in effect. The current rate should be the one with the latest Issued date.

On a cache miss, the lookup filters by CurrencyId and orders only by CreatedUtc descending. It takes the first row with paging (0, 1). The comment even says the newest record by CreatedUtc, not by Issued, is treated as current. So if someone back-fills a historical rate, that older rate becomes "current" on the next cache miss, and it stays cached until 30 minutes pass without access (sliding expiration). The fix is to order primarily by Issued descending and keep CreatedUtc descending as a tiebreaker. Then a correction entered for the same Issued date still replaces the earlier entry.

Filtering on Issued to today or earlier is another option, but that would change which records count as current. I'm not sure future-dated rates exist, so I only change the ordering. Null Issued values probably need a look, depending on how the database sorts them. The comment gets updated to match. A test should insert a newer-created record with an older Issued date and check that the later-Issued one is returned. It should also check that the CreatedUtc tiebreak works when two records share the same Issued date.